The BTWiz binding library does not expose a usable managed `BTSocket` type, yet the accept-listener callback hands one to the app when a new incoming connection is accepted. Without a proper wrapper, code that accepts connections cannot get a socket it can work with. I want `BTSocket` and the accept listener available from C# in a form that compiles cleanly. I also want the read, write and find-and-compare listener interfaces to be extendable from separate source files. The binding should have a small test project so its behaviour can be checked without a device.

Right now this file holds every listener interface in `Com.Btwiz.Library`. That includes `IAcceptListener`, whose `OnNewConnectionAccepted(BTSocket btConnection)` depends on a managed `BTSocket`. Each interface carries a `Register` attribute that names an `...Invoker` class in `Binding_BTWiz`. They are all plain, non-partial interfaces, so nothing can be added to them from another file.

I'm adding a hand-written `BTSocket` wrapper in its own file. It is registered to `com/btwiz/library/BTSocket` with `DoNotGenerateAcw = true`, and it sets up the class handle and threshold type. I'd rather keep `IAcceptListener` next to the code that deals with accepted sockets than keep editing this large shared file. So I'm taking its declaration out of here, and it probably gets redeclared elsewhere. The alternative of patching everything in place would mix hand-maintained pieces with the rest and make later regeneration harder. After the move, I need to check that exactly one declaration of `IAcceptListener` remains. The `Com.Btwiz.Library.IAcceptListenerInvoker` named in its `Register` attribute must still exist, and both `Register` strings must stay exactly as they are, or the JNI lookups will break.

For `IFindAndCompareListener`, `IReadListener` and `IWriteListener`, I'm marking the interfaces `partial` so extra members or helpers can live in separate files. C# requires the `partial` modifier on every part of a partial type, so any companion declaration elsewhere must use it too. Otherwise the build fails with a missing-partial-modifier error. The existing members and `Register` attributes on these interfaces stay untouched.

Finally, I'm adding an xUnit test project with test parallelization disabled, since JNI-backed objects are touchy about concurrent use. The first test pins `Utils.MajorToString`: 0x0200 must give "PHONE", 0x0100 must give "COMPUTER", and an unrecognised 0x7777 must give "UNKNOWN". This checks that the binding really reaches the Java implementation, including its fallback path.